Refreshing a runtime session's seeds and available executions still unpacks their trinket data synchronously. The packing kit's unpack operation now runs asynchronously, so this refresh needs to await it. The refresh should do that without blocking, and it should keep the current ordering, replacement and removal rules for seeds.

Today the seed collection's Update builds each entry with the ExecutionSeed constructor, and that constructor calls kit.ReadAndUnpack inline. The execution collection does the same through ExecutionInfo. Now that ReadAndUnpack is awaitable, a constructor cannot await it. I am moving the unpacking into a static async Create factory that returns ValueTask, and making the constructors private so that they take the shared object and the already-unpacked TrinketDictionary. I could block on the result inside the constructor instead, but that risks deadlocks and defeats the point of the change. Update then becomes an async ValueTask. It awaits Create in both the add branch and the replace branch, so a repeated key still keeps the later seed object in the first position.

The callers in the session refresh have to await both Update calls. Otherwise the refresh would clear consumed job keys and refill the inboxes before the seeds exist. Any other callers of these constructors or Update methods probably need a look as well. A test should check that after an awaited Update the seeds hold their unpacked trinkets, that positions stay dense when keys repeat, and that an ExecutionInfo with null data still gets empty properties.